When the pause icon fades, its black backing does not fully fade in or out. The icon looks half-dimmed instead of reaching full black or full transparency. Each black fade should run to completion over its own duration. The hint and time-travel/undo icons show the same fault.

In both black-fade loops of PauseIconController, the loop runs while timeTaken is below fadeToBlackTime. The ratio `i`, though, divides by fadeToWhiteTime. The code's own note says that with 0.5 and 1.0 the black pass ends near 0.5, not at 1. That ratio drives the alpha on every FadeToBlack renderer, so the backing stops partway. The fix is to divide by fadeToBlackTime so `i` goes from 0 to about 1 over the loop. The loop bound is correct and should stay as it is. Only the divisor is wrong, and the stale note goes with it.

The same mistake is in TimeTravelUIController and HintIconController, and I'm fixing those too. A test should call StartFadeOut(0f) on the pause, hint and undo icons, wait a few seconds, and assert that each FadeToBlack[0] alpha ends at 0. The last frame may leave the ratio a bit off exactly 1, so a small tolerance in the test is worth having.